The supplement pages check the session and purchasing ("采购") permissions only on the first load. Postbacks skip both checks, so a user whose session has expired, or who lacks permission, can still post the page back. When access is refused, the page also goes on rendering its normal content behind the alert. I want every request, first load or postback, to re-check the session and permission, and to stop at once with the alert and redirect when access is refused.

At present the whole of Page_Load sits inside `if (!Page.IsPostBack)`. On a postback, nothing redirects when Session["mg"] is null, the `mg` field is not filled from the session, and `selectPermission_staff` is never called. Any event handler that later reads `mg` probably gets an empty object. On first load, a refusal calls ClientScript.RegisterStartupScript and then returns from Page_Load. That only queues the alert script, so the rest of the page lifecycle still runs and renders the page behind the alert.

My plan is to move the session check, the `mg` assignment and the permission lookup out of the IsPostBack guard so they run on every request. The `!Page.IsPostBack` check moves inside the Rows.Count > 0 branch, so the query-string handling and `showList()` still run only on first load. For both refusal paths, the exception case and the empty result, I write the alert-and-redirect script with Response.Write and then call Response.End, so nothing else renders. Response.End aborts the thread, so nothing in Page_Load may wrap it in a try/catch that swallows that abort; I still need to check this. The sibling supplement pages use the same pattern and need the same restructuring, keeping their own permission names ("财务", "财务管理") and messages. Tests should cover four cases: a postback with no session redirects to /default.aspx; a postback without permission gets only the alert script; a first load with permission still loads the list; a postback with permission does not reload it.